Area-of-effect attacks evaluate the wrong unit in two of their checks. Whether a target's AOE immunity can be bypassed is decided by the target's own flag instead of the attacker's. Auto-targetability is also judged with the target as the viewer instead of the attacker. As a result, attackers that should pierce AOE immunity don't, and targeting rules are applied from the wrong perspective.

In the AOE target gathering loop on ForegroundObject, `obj` is the candidate target and `this` is the attacker. The immunity check skips `obj` when it has `IsImmuneToAreaOfEffectDamage` and `obj` itself lacks `IsImmuneToImmunityToAreaOfEffectDamage`. That second flag is meant to describe the attacker's ability to ignore the immunity, not a trait of the target. So the test should read the attacker's own `UnitData.Immutable.IsImmuneToImmunityToAreaOfEffectDamage`.

Similarly, `GetIsAutoTargetable(obj, UnitData.Player)` passes the target as the first argument. Since the player argument is already the attacker's, the source unit should be `this`. I'm inferring that the first parameter is the unit doing the targeting. That is probably right given the pairing with the attacker's player, but the method's signature still needs a look to confirm. The range check, the warhead-immunity budget rule, the `oldObjectToKill` exemption and the `Contains` deduplication stay as they are.

Tests should pin down two cases. An attacker with the bypass flag should hit an AOE-immune target. An attacker without it should not, whatever flags the target carries. Auto-targetability should also reflect the attacker's perspective.